The gacha carousel entry still uses the old Ixberel-prefixed helpers: the label utility, the sound manager, the constants and their currency codes, and the web-view path maker. The project is moving these to the Ookami-prefixed names, and other screens such as the gacha buy button and the unit detail views are moving with it. Once the old names are gone, this file will no longer build. The carousel should use the new names and behave exactly as it does now: same labels, sounds, currency-balance display and info-page link.

Today this carousel item calls IxberelUtil.SetLabelL and SetLabelS for the gacha name, the count description, the held amount and the yellow "having currency" label. It plays the OK sound through IxberelSoundManager.PlaySeOk both in OnClickInfo and when the web view reports "/gacha_close". It builds the info URL from IxberelPathMaker.eWebViewType.GachaInfo with the gacha's master id. SetHavingCurrency casts the raw currency code to IxberelConst.eCurrencyCd and shows a balance only for Item and PreTicket. All of these are being renamed to the Ookami prefix, so every one of these references has to follow.

The using directive needs the most thought. The file now imports IxberelPathMaker as a namespace. The renamed OokamiPathMaker is probably a type rather than a namespace, because the code reaches eWebViewType through it as a nested member. A plain using directive cannot name a type, so I switch to a using static import. That keeps the file compiling, and the fully qualified OokamiPathMaker.eWebViewType.GachaInfo call keeps working either way. It relies on the project's C# version supporting using static, which I should confirm.

I could leave thin forwarding types under the old names so that this file stays untouched. I'd rather rename every call site directly. The gacha exec button and the unit detail screens are being moved to OokamiConst, OokamiUtil and OokamiSoundManager too, and keeping two names for the same helpers would invite new code to use the wrong one. Nothing in the logic changes. The layout shift that has to come before SetHavingCurrency, the early hide-and-return path and the overload that takes UtilColor.YellowFont all stay exactly as they are.

The main edge case is the enum. SetHavingCurrency casts an int currency code into the renamed eCurrencyCd. If the underlying values of Item or PreTicket changed in the rename, the balance would silently stop showing, or would show for the wrong currency, with no compile error. I need to check that the values are the same. I also need to check that SetLabelL, SetLabelS and PlaySeOk keep the same signatures and default arguments under the new owner. After the edit, a search of the project for any leftover "Ixberel" reference would catch call sites I missed in files I haven't touched yet.

A test should pin down that the project builds without the old names. It should check that an item or premium-ticket gacha still shows the held count and the formatted currency label, and that other currency codes hide the currency group. It should check that the info button plays the OK sound and opens the GachaInfo page for the correct gacha id, and that a "/gacha_close" message still plays the sound and closes the web view.